When a menu opens a ToolBar on a tab other than the first, by setting selectedIndex from code, the bar shows that tab as selected. But indexChangedFunc is never called, because today only a click fires it. The menu then displays the wrong tab's content, or none, until the user clicks. A selection set from code should notify the callback the same way a click does, the next time the bar is drawn.

Draw lays the tabs out across the rect and calls SelectTab(i) when a tab is clicked. SelectTab updates the selection and, when the index changed, calls InvokeClick(indexChangedFunc, index). Code that assigns selectedIndex directly skips SelectTab entirely, so nothing learns that the selection moved. That is the bug for menus that open on a tab other than the first.

I want to catch a code-set index inside Draw, not wrap selectedIndex in a property setter. The field is public and probably set before the menu's callbacks are wired, so firing the callback from a setter would run too early. I'll keep a protected drawnIndex that records what the last Draw left selected. At the start of Draw, if selectedIndex differs from it, I call SelectTab(selectedIndex), which reuses the existing callback path.

Several edge cases need handling. SelectTab has to set drawnIndex itself so the change isn't seen twice. The early return for an invisible or empty bar has to sync drawnIndex, or a hidden bar would fire a stale change once it shows again. Init resets drawnIndex to 0, since a freshly set-up bar shows its first tab, so a code-set nonzero index after Init fires the callback on the first Draw. I still need to check whether SelectTab compares the new index against selectedIndex, which code has already overwritten; if so, the invoke might be skipped. A test should set selectedIndex to 2 after Init, call Draw once, and expect exactly one callback with 2 and none on the next Draw. A second test should confirm a hidden bar never fires.